The tower and stat classes mix property styles: some are one-line accessors, one setter packs three statements onto a single line, and the shared stat classes use auto-properties. This is hard to read, makes it awkward to step through or breakpoint a single accessor, and diffs poorly. Please bring them all to one consistent style: every accessor on its own lines, members qualified with `this`, and no auto-properties. The tower's behaviour must not change, especially how buffing maximum health moves current health.

Today BaseTower exposes MaxHealth, BaseMaxHealth, CurrHealth, Invincible, Dead, Power, BasePower, BuffMaxHealth and BuffDamage as one-liners that forward to _health and _damage. The worst one is the BuffMaxHealth setter. It computes raise as System.Math.Max(0, value - _health.BuffValue), assigns the new BuffValue, and then adds raise to CurrHealth, all on one line. I want each of these as a block property with `get{ return this... }`. That matches the form I'm applying in Health, Damage, LevelModifier and Speed, where the auto-properties become explicit private fields. Expression-bodied members would be shorter, but they would bring in a third style, and I'd rather not rely on the language version.

The BuffMaxHealth setter needs care when I split it. The order has to stay as it is: compute raise from the old buff, store the new buff, then add raise. Health.CurrHealth clamps to MaxHealth, which is CurrValue plus BuffValue. If the buff were stored after the addition, the raise would be clipped against the old maximum. When the buff is lowered, raise is 0, but the `+=` still passes through the clamping setter, so current health gets capped to the new maximum. That is what the comment promises, so I must keep the assignment rather than skip it when raise is 0. The Level setter keeps its current body; only its getter changes.

In LevelModifier, CalculateModifiedValue can read the new fields directly with identical arithmetic. A test should pin down that raising BuffMaxHealth raises CurrHealth by the same delta, and that lowering it caps CurrHealth. It should also check that Power equals BasePower plus BuffDamage, and that setting Level still recalculates the scaled values.